Several UI files in the update manager refer to shared enums through local using-aliases. One file calls `UpdateType` both `DocumentationType` and `PreConfigurationType`. Others call `IEDTypeDataIntegrationType` `TypeDataUpdatePolicy` or `IEDTypeDataIntegration`, `InstalledStatus` `UpdateManagerEnum`, `InstallResult` `InstallStatusCode`, and `MultiFileDownloadResult` `DownloadStatus`. A reader has to trace each alias back to its real type, and the same enum looks like different types in different places. I want every reference to use the real enum name, with behaviour unchanged, so the code is easier to read and search.

Right now this user control declares two using-aliases near the top, `DocumentationType` and `PreConfigurationType`, and both point to `DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerBL.Configurations.UpdateType`. Both `AddDocumentToDocList` overloads compare `document.Documentation.Type` against `DocumentationType.REP`. Two pre-configuration branches compare `preConfig.PreConfiguration.Type` against `PreConfigurationType.IED_BASEPRODUCT`. Those names suggest two separate enums, but there is only one. Anyone searching for uses of `UpdateType.REP` or `UpdateType.IED_BASEPRODUCT` misses these sites. The comment "Retired checkbox item(DocumentationType.REP)" repeats the same false impression.

The fix is to delete the aliases and write `UpdateType` directly. The other way would be to keep one shared alias, or to make real enum types. An alias would still hide the real type. New enums would change the model and its serialization for no gain. Each alias maps to exactly one enum member set, so removing them only changes names. Every comparison keeps the same operator and the same member, and the values compiled in are identical. I'll update the comment so it names `UpdateType.REP`. I'll leave its "flase" typo alone because it isn't part of this work.

The plain name only resolves if `PCMUpdateManagerBL.Configurations` is in scope in this file. Its using list isn't fully in front of me, so I need to check it and add the namespace import if it's missing. I also have to make sure no other type named `UpdateType`, visible from `System.Windows.*` or `System.IO`, causes an ambiguity. The other UI files need the same cleanup:
- `ACTTemplateType` becomes `UpdateType`.
- `TypeDataUpdatePolicy` and `IEDTypeDataIntegration` become `IEDTypeDataIntegrationType`.
- `UpdateManagerEnum` becomes `InstalledStatus`.
- `InstallStatusCode` becomes `InstallResult`.
- `DownloadStatus` becomes `MultiFileDownloadResult`.

`MultiFileDownloadResult` needs extra care. The expression `command.DownloadCommand.DownloadStatus` is a property access, and the removed alias had the same name, so I'll check that the new wording compiles and still means the same thing. The `Dyn_UpdateManagerUI` alias in one file points to the project's own `Dyn_UpdateManagerUI`, not to a business-layer enum. It isn't one of the confusing ones, so I'm keeping it.

This should not change behaviour, so the main check is a clean build of the solution. Where tests already exist, they should still confirm a few things. A REP documentation entry must not set `isSelectedLang`, while a downloaded but not-installed non-REP entry still does. An `IED_BASEPRODUCT` parent pre-configuration is still excluded from the selection check. The other files keep their current decisions for `ConnectivityPackage`, `InstalledStatus.Download` and `InstallResult.Completed`.